The Elranex print integration has two problems. First, when the connection fails for any reason other than the app refusing it, the integration stops for good and nothing records why. Second, a queued sale is taken off the remote queue before it is printed, so if printing fails the sale is lost. The integration should keep retrying after any failure, log the unexpected ones, and leave a sale in the queue until it has actually printed.

Right now the catch around the integration thread refreshes the logs and clears the parameters. It only schedules a retry when the base exception is a SocketException with ConnectionRefused. In that case it sleeps 60000 ms and calls InitIntegrationAsync again, but only if ConnectionStatus is still Disconnected. Any other failure ends the loop quietly. I want every failure to sleep and then call InitIntegrationAsync again, with no status check. Refused connections are the normal state when the Elranex app isn't running, so those stay out of the log. Everything else goes to LogsService.Write with "Falha na integração com o app Elranex". The log is written before RefreshLogs so the window can show the new entry.

In the queue loop, RemoveQueue(sale.Id) runs before PrintOrderService().Print. I'll move it after Print, so an exception keeps the item queued and lands in the existing catch. A test should pair a printer, queue a sale that fails to print, and then assert the queue still holds it and a log starting with "Falha ao imprimir a venda: q1" exists. LiteDbService also needs a look, because logging during a database failure could recurse.